Clearing a dictionary source collection currently raises one notification that names no sources, so anything tracking which dictionaries left the spell checker can't tell what to drop. Clearing should report each removed source by name so the checker stays consistent with the collection.

The collection is probably an ObservableCollection-style type. Its inherited Clear raises a single Reset, and a Reset carries no OldItems. The behavior's OnDictionarySourceCollectionItemsChanged switches on the action and adds dictionaries on Add. It probably removes them from OldItems on Remove, and that still needs a look. A Reset gives it nothing to remove, so the dictionaries of cleared sources probably stay in the checker. I could teach the handler to rebuild from scratch on Reset. But after a clear it cannot know what the old items were, and every other subscriber would need the same workaround. So I'll override ClearItems to call RemoveAt until Count reaches 0, always on the last index, so nothing shifts. Each call then raises a Remove that carries its own item.

An empty collection raises nothing, which is fine. The test builds a collection with two sources and clears it. It should pin down three things: every event is a Remove, the collection ends up empty, and the reported items arrive as the second source and then the first, since removal runs from the end.